The Renraro context no longer builds against the current Solnevik libraries. The version member it passes to RenraroInterface is gone, and so are the log-mode values it tests before writing debug logs. I want the context to target the Solnevik 9.1.4 version and to check the log modes under their present names. Debug logging to storage, with or without a date prefix, should keep working as it does now.

Right now the RenraroContext constructor creates a RenraroInterface with SolnevikVersion.v9_1, along with a logging callback. That callback writes a file only when the file system is non-null, the filename is non-empty, and Configuration?.LogMode is DebugToFile or DebugTextFileSortedByTime. DebugToFile adds the "_DEBUG_" prefix to the plain filename. The other mode places a UTC timestamp, in yyyy-MM-dd HH.mm.ss.fff format, between the prefix and the name. The enum names have changed. The version is now Solnevik914, and the two modes are EnableLoggingToAddOnStorage and EnableLoggingToAddOnStorageDatePrefix. A straight rename is enough.

The tricky part is the mapping. EnableLoggingToAddOnStorage has to take the place of DebugToFile wherever it appears, in both the guard and the ternary. The DatePrefix variant has to fall to the timestamped branch. If I swap them, the file names will silently come out wrong. The lock and the try block stay the same. Other places that compare against the old LogMode names probably need the same rename, so I should search for them. A test should set each mode and check the file name that is produced, and check that no file is written for any other mode.